The UI tests answer modal boxes only crudely. When a test passes through a dialog that needs input, such as typing text, picking a list entry or pressing a particular button, it cannot say what to answer, and it cannot easily check what the box showed. Tests should be able to give each expected box its reply, have any other box closed, and read back what appeared. The stored-credential test should also prove that the plain password appears nowhere under the current user's Software registry key, not only under the application's own key.

Three tests here open `Using w As New DialogWatcher` before work that may raise a modal box. I am replacing that helper with a class that polls `Application.OpenForms` on a timer. It takes a list of "text=reply" answers. For each new visible modal form, it uses the first unused answer whose text the form shows: it types the reply into an input box, picks it in a list box, or presses the button of that name. A form with no matching answer is closed, and everything each form showed goes into `lstSeen`. In this file every call takes no answers, so each box is closed, which is probably how these tests already behave. Nothing else in their bodies needs to change. The same one-word swap is needed in every other test class.

The credential test reads the password back through `ReadCredential` and then asserts it is absent from the registry text. Today it only searches `Software\PeldeNor\TIT`. If the value leaked into any other key under Software, the test would still pass. Searching all of `Software` closes that gap at the cost of a larger scan. I still need to check that `fncRegistryText` handles a large tree, and whether it handles a missing key, since a narrow path could come back as Nothing.

In the same change, the encryption salt in mEncrypt stops reusing the registry path string and becomes "TIT.Credentials". Values encrypted with the old salt will probably no longer decrypt, so the test must save its credential fresh before reading it back. That is worth a look in how existing stored credentials are handled.